Recipe files break when a step description contains a comma or a double quote. Saving such a step writes a row that reads back wrong: the description is cut short and the numbers shift or turn into zeros. Imported CSV files whose numeric fields are quoted are accepted, yet every temperature and time loads as 0. Recipes should survive a save-and-read round trip and load quoted numbers correctly.

The recipe service splits every row on each comma. A description like "Heat, then stir" therefore becomes two fields, and the numbers shift by one column. Save wraps the description in quotes but does not escape quotes inside it, so the row is malformed. When the service reads a row, it trims quotes only from the description. It parses the numeric fields as they are, so "180" inside quotes fails int.TryParse and turns into 0. The validity checks do trim quotes from the second field, which is why an all-quoted file is accepted on import but loads as zeros. I want one small quote-aware field splitter used by the data-row check, the file validator and the parser. It removes the enclosing quotes, keeps commas inside quotes and reads a doubled quote as one quote. Save then doubles any quotes in the description.

A quote should open a field only at the start of that field, and close it only before a comma or at the end of the line. A stray quote in the middle of a field then stays as a literal character. The parser no longer needs its own Trim('"') on the description. The tests should pin two things. A description containing both a comma and embedded quotes must round-trip through Save and Get. An import whose fields are all quoted must yield the right integers. Import must also still store the content verbatim.